Saving user preferences fails on a fresh machine because the per-user application folder, and the folder that holds UserInformations.config, may not exist yet, and nothing creates them. The settings store also does not create them. Preferences should save and read back without anyone creating these folders by hand.

Today UserComputerFilePath and UserComputerApplicationDirectoryPath only build paths with Path.Combine on top of UserComputerDirectoryPath, and RadicalApplication when it is set. No code makes the folders. The settings store that writes the preferences file into the application directory does not create it either, so the first save for a new RadicalApplication probably fails with a missing-directory error. I could create the folders inside the store or the provider. I would rather have the getters return folders that already exist, so that every caller of these properties is covered. Directory.CreateDirectory is a no-op when the folder exists and returns a DirectoryInfo whose FullName I can return directly. When RadicalApplication is null, the path falls back to UserComputerDirectoryPath itself, which is also fine to create.

The tests set a unique RadicalApplication, read the directory, save a preferences section, and check that it reads back with its defaults. They also cover a corrupted file being set aside as .bak. The tests must delete the directory afterwards, because the getter now creates it.